When a provider who uses totem prefixes calls "next patient" (chamar-paciente with chamarproximo=true), the wrong patient gets called, or none. A preferential patient who is waiting should be called first, the one who arrived earliest, even if a non-preferential patient arrived before them. If no preferential entry is waiting, nobody should be picked, and the call should answer 491 with "Registro na fila de espera não encontrado." Today, preferential patients can be skipped at the counter.

Right now the service's ObterProximoPorPrefixoAsync just passes through the repository method of the same name. That method never picks a patient; it only checks which totems have waiting rows. It walks the provider's PsvTotems in PsvTOrdem order and returns a ResultadoFila filled only with Prefixo and PsvTotem, the first totem in that order. Whatever reads pacReg and dthrChegada from that result gets defaults rather than a real queue entry. So the "next by prefix" path in fact answers a prefix question with a patient-shaped object. Nothing in it considers FlePreferencial.

I want the service to return an actual entry. That entry is the earliest-arriving Fle with FlePreferencial "S" and status "A" for this provider and sector, with FleDthrChegada inside the period bounds, inclusive on both ends. I'll add a focused repository query for that, ordered by arrival. The prefix method should then return ResultadoPrefixo, which is what it really produces, and the interface must follow. Any other callers of that repository method still need a look, because the return type changes. If the sector code finds nothing, I retry with the sector cut at the first '='. If there is no '=' or it sits at position 0, I keep the whole string. When both lookups fail I return pacReg 0 with a default arrival, so the caller keeps its own values and reports not found.

The test should seed two totems and three waiting entries spaced ten minutes apart, the earliest being non-preferential. With preferential flags "NSS", exactly the second patient must be called, and only that patient should appear in Mfls. With "NNN" the call must return 491 with the not-found message, and no call row should be written.